The alarm panel leaks forms: the login dialog, the message boxes, child forms and the error display are shown modally and then dropped without being disposed. Their window handles and resources pile up on a panel that runs for a long time. Separately, the confirmation message box is only centred correctly when the parent panel sits at the screen's left edge.

Every modal dialog here follows the same pattern: create it, call ShowDialog, then null the reference or let it go out of scope. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so m_oUserLoginDialog, dlgMsgBox, ChildForm and, in the other file, ErrorDisplay each keep their handles until the finalizer runs. I'll call Dispose right after each one's last use. For the login dialog that means inside the branch where focus returns, before m_oUserLoginDialog is set to null. For the message box it means after the result drives Close(), and for ChildForm it means right after ShowDialog returns. I prefer explicit Dispose to wrapping each form in using, because the login dialog lives in a field rather than a local.

The message box position is computed from m_parent.Width alone, but Location is in screen coordinates. It needs m_parent.Left added, the same way the Y coordinate already uses m_parent.Top. A test should open the message box with the parent moved right of the screen origin and check that it is centred. It should also confirm that nothing reads a dialog after it has been disposed.